When a user starts adding a new customer in the Northwind sample and then cancels the customer dialog, a blank customer row still stays in the Customers table. Cancelling should leave no trace, so the table does not collect empty, half-filled entries.

Right now the add-customer handler builds a new customersRow, sets Fax, Phone and PostalCode to empty strings, and adds it to dsNorthwind.Customers with AddCustomersRow before the Customer form opens. When the dialog returns OK, the code runs its enumerator block and disposes the enumerator. On any other result, nothing happens, so the row stays in the table and the grid shows an empty customer. The comment even says the row is not removed.

The smallest fix is an else branch on the existing dialog-result check that calls customersRow.Delete(). The row was only added and never accepted, so Delete should probably drop it outright instead of marking it deleted, and no empty record goes out on a later update. I could move AddCustomersRow after the dialog instead, but the form probably binds to the row while it is in the table, so I keep the order. I also fix the comment so it matches the new behaviour. A test should check that a cancelled dialog leaves the Customers row count unchanged, and that OK still keeps the row.